Converting a local date-time to Unix epoch seconds gives a wrong result in time zones whose UTC offset at 1970-01-01 differs from the offset at the converted date, for example because of daylight saving or a historical offset change. The conversion should give true seconds since 1970-01-01 UTC in any zone, because timestamps sent or compared elsewhere depend on it.

Right now the method rebuilds sTime from the date parts. That drops milliseconds and the Kind, so sTime is read as local wall time. It then subtracts the epoch converted with ToLocalTime. Both sides end up local, and the subtraction ignores Kind, so the result is only correct when the zone's offset at the epoch equals its offset at sTime. That is false in summer under DST and for zones whose standard offset has changed since 1970, and there the answer is off by the offset difference.

I'd rather convert sTime itself to UTC with ToUniversalTime, so it uses the offset for its own date, and subtract a UTC epoch built with DateTimeKind.Utc. The other option is to keep shifting the epoch and try to correct it. That still pins everything to the epoch's offset, which is the bug. Ambiguous or skipped local times at DST transitions follow the framework's ToUniversalTime rules. Callers that already pass a UTC DateTime are probably still treated as local after the rebuild, which needs a look. A test should use a fixed zone and check a summer date and a winter date against known epoch values.